When a typed custom property (an int or DateTime, say) is defined with no default value, reading it on a document returns null rather than the type's default. That stays true after the document is saved. Also, editing a cloned set of property values changes the cached document's values.

Unset typed properties should read as their type's default, such as 0 or DateTime.MinValue. Edits to a copy of the values should leave the cached document untouched.

Today, when the document has no value for a property, GetPropertyValue returns Properties[name].DefaultValue as it is, which may be null. Inside CustomPropertyValue, a stored default is deserialized only when it is a non-empty string. So an empty default on an int or DateTime property stays as text or null. I'll route the unset case through a new CustomPropertyValue(Prop) so both paths share one reading rule. That rule is: a non-empty string is deserialized, and an empty one gives Activator.CreateInstance for value types and null otherwise. This reads better than special-casing the type inside the document getter.

The clone issue comes from CustomPropertyValueCollection.Clone. It copies only the Hashtable and the ArrayList, so the CustomPropertyValue objects are shared, and setting PropertyValue on the "copy" mutates the cached document. I'll add an internal MemberwiseClone on CustomPropertyValue and rebuild the collection by adding each clone. I need to check that a shallow member copy is enough, which probably holds if its fields are immutable or re-deserialized.

Tests should pin down these cases: Count reads 0 before saving; When reads DateTime.MinValue after Update, when it is kept as Xml; and editing a cloned Author leaves the cached document's value unchanged.